Signing in with Google Play Games doesn't really happen. AuthenticateSocial never contacts Google Play Games, ignores whether the sign-in should be silent, and sends the server the device identifier with an empty auth code. The server therefore cannot match a real Play Games account to a game account. The game should sign in through Google Play Games, with its UI when not silent, and link accounts by the player's real Play Games identity. A conflict found before Init should be reported from fresh information.

Today AuthenticateSocial returns at once when connect is false and never signs in at all. When connect is true it builds a GpgLinkedAccountInfoRequest with an empty AuthCode and a GpgsId made from "gpg_" plus SystemInfo.deviceUniqueIdentifier, then sends it and handles the answer in OnLinkedAccountInfo. The silent flag is ignored. Init handles a conflict found before it ran by calling onAccountConflict with the stored linkedAccountInfo.

I will call PlayGamesPlatform.Instance.Authenticate and pass silent through, so a silent attempt shows no UI. Only in the callback, and only when success is true and connect is set, will I build the request. It will carry GetServerAuthCode() and GetUserId(), so the server can verify the identity instead of trusting a device-derived id. A failed sign-in sends nothing and so reports no conflict.

For the pending conflict in Init, I won't replay the stored linkedAccountInfo. Instead I will ask again with AuthenticateSocial(true, true), so the report comes from a fresh response once the caller is ready. A server auth code is probably only good for one exchange, so a new sign-in is the sensible way to get current data. I still need to check that OnLinkedAccountInfo reports to the callback Init registers. I also need to check whether a pending conflict can then repeat. Other call sites probably need a look, since signing in now goes out to Google Play Games even when connect is false. Tests need a controllable PlayGamesPlatform. They should pin that a failed or non-connect sign-in sends no request, and that a successful one sends the platform's user id and auth code.